Across the scene builders, the same few lines that create an empty child object under a parent, sometimes moved to a world position, are copied everywhere, and some files carry their own private helper for it. The Cliffs builder does this too. The wiring should read as one consistent idiom so that each builder stays short and behaves the same.

In the Cliffs builder, the "Restrict Bounds" object is made by creating a new GameObject and parenting it to the controller without keeping world position. In CliffsBridge, "Cross End" is made the same way under the bridge and then placed in world space at the anchor plus 300 on x. The Caves, MudballWall and HotelDimensia builders each have their own copy of this pattern: CavesPoint, MudballWallAt and HotelDimensiaChild. I am moving it into the shared helpers as Child, which parents at the origin, and Point, which also sets the world position at (x, y, 0). Point returns a GameObject, so call sites that want a Transform append .transform.

One edge case is the z coordinate. The old Cross End position was at plus an offset, which carried at.z. Point fixes z at 0. The lower and upper anchors are probably flat, but I still need to check them. Parenting order also stays the same, because the world position is set after SetParent. A test should pin down that _crossEnd sits at (at.x+300, at.y) under the bridge, and that the bounds collider still has size 3000×1000 under the controller.